The SaleOrder record has no fields for who deleted an order, who published it, when it was distributed, or a status message. The service stores and returns these values, but the model drops them, so they are lost whenever an order is read or written.

SaleOrder maps the sale order table in the mes_group schema. It already tracks the creator through creater_name, with string fields declared as NVarChar 191 and numeric fields such as workorder_num declared as Long. It has nothing for deletion, publishing, distribution time or a message. Any data for those columns never reaches the model. I want delete_id and delete_name next to the creator fields. I also want publisher_name, dist_stamp and msg after workorder_num. Each gets an explicit snake_case column name that matches the property, so no name mapping is needed.

dist_stamp is a Long, like the other stamp fields elsewhere in the project, such as DeliveryTime. The text fields follow the NVarChar 191 convention. The physical table probably needs these columns added or migrated. Any sync or query code that fills SaleOrder still needs a look. A test should round-trip a SaleOrder and confirm the new values persist, and that dist_stamp defaults to 0 when it is missing.